When a credit sale invoice with a final amount above zero is edited, the saved record loses its "Credit" mode and gets "P" in its place. The status field should become pending while the mode stays Credit, so the invoice records and reopens correctly.

This block runs after Edit is called, with nAddEditMode equal to 2. When txtFinalAmt is positive and cboMode reads "Credit", it sets cboStatus to index 0 and then writes "P" into the Mode property of the current SaleMst in bindingSource. The comment says this is meant to send the invoice to its party account rather than the cash account, but "P" is a status code and not a mode. The bound mode is overwritten, and on reload the invoice probably stops showing as Credit. The correct target is Status. That matches the cboStatus change made just before it and how the mode box sets status on Add. I am not going to adjust the CASH test to accept "P", because that would only spread the confusion between mode and status.

Other code that reads Mode == "P" may still need a look. The comment also needs rewriting so it describes the status correctly. A test should edit a credit invoice and check that cboMode still shows "Credit" afterward. It should also confirm that NetAmt and the single SALE journal row debiting the party account come out unchanged.